The company equipment landing view model still reads and writes its navigation parameter keys through the old Commons.NavigationParameters holder. That includes the work order code, the history flag, the work order id and the company equipment code. The rest of the app is moving its shared keys under IxroTra.Commons.Constants, and the old reference no longer resolves cleanly there. The view model should use the same key constants as the pages it talks to. Otherwise a key mismatch could silently drop the work order code or the history flag, and that would wrongly allow adding equipment.

Right now the view model pulls WorkOrderCode and HistoryNavigation from the incoming parameters with keys from Commons.NavigationParameters. It also builds the outgoing parameter sets for PushAddCompanyEquipmentPage and PushCompanyEquipmentDetailPage with those same keys. The work order id it reads uses the literal "ItemId", not a constant. The shared key definitions are moving to IxroTra.Commons.Constants.NavigationParamsKeys, which is probably why a bare "Commons." prefix becomes ambiguous or unresolvable inside this namespace. The files elsewhere in this effort do the same kind of thing: they fully qualify IxroTra.Commons.Helpers.StringsAsNumbersComparer and add using IxroTra.Commons.Constants.

I will fully qualify each key as IxroTra.Commons.Constants.NavigationParamsKeys.X rather than add a using. A plain using could collide with Prism's NavigationParameters type, which is already written out in full as Prism.Navigation.NavigationParameters in this file. Spelling out the full path makes it clear which key class is meant. I leave the "ItemId" literal alone. Changing it is out of scope, and whoever sends it would have to change too.

The main risk is the key string values. If the constant values in NavigationParamsKeys differ from the old ones, the pages sending to this view model must switch over at the same time. So must the add and detail pages receiving from it. I still need to check that WorkOrderId, WorkOrderCode, HistoryNavigation and CompanyEquipmentCode all exist there with matching values. HistoryNavigation matters most. If its key does not match, GetParameter<bool> falls back to false. CanAddCompanyEquipment would then come out true for history orders, as long as the work order is found and is not proposed, excluded or complete. A test should navigate in with HistoryNavigation true and check that adding stays blocked. It should also check that the work order code and id arrive on the add and detail pages under the keys those pages read.